The generated `Unserialized` methods in our config classes read every field through a redundant double cast, first to the node type and then to `int`, `float` or `string`. This makes the code noisy and error-prone to maintain by hand. Field reads should be plain assignments from the typed node, with identical values and behaviour, and this should be consistent across all config classes.

Today `MapItemConfig.Unserialized` assigns `index` and `bgtype` by casting the node to `JsonNode_ValueNumber` and then casting that to `int`. The sibling classes do the same with `float` for fields like `PosX` and `NeedTime`, and with `JsonNode_ValueString` to `string`. The outer primitive cast exists because the node-to-primitive conversion is probably declared explicit. I want to drop only that outer cast and keep the node cast. A wrong node type should still throw, as one existing comment notes.

For this to compile, `JsonNode_ValueNumber` must convert implicitly to `int` and `float`, and `JsonNode_ValueString` must convert implicitly to `string`. I still need to check whether those operators are already implicit or need changing. The assignment target's type picks the operator, so `int` and `float` fields should resolve unambiguously. Rounding of fractional numbers into `int` fields should not change if the operator bodies stay the same. The generator template also needs the same edit so regenerated classes match. A test should round-trip int, float and string fields, and confirm that a mismatched node type still throws.